A brand-new role's first trip through the campaign is never exercised end to end. We want to know that a freshly registered character sees no stars on the first chapter, is refused a sweep on a stage it hasn't three-starred, and can enter that stage and reach the formation screen without errors. This is the path every new player takes.

The stage tests only cover sweeping on roles that already have progress, so nothing checks the very first run. I want one test that registers a name on the login screen, enters the game, opens the map and the first section of chapter 0, and tries the sweep. It should see the chapter's star counter at 0/5 and the box text saying a sweep needs a three-star clear. Then it confirms the box, enters the stage, cancels the helper selection, and lands on the embattle screen, which offers its commit trigger.

Reaching embattle probably fails today for a new role. The formation screen is in the guide at that point, and the change-mode and details buttons likely have no guide arrow wired up when the scene is built, so I'm giving each one its child "guide" object, hidden at first. The test must also find no "Exception" anywhere in the output, which is what pins the wiring down.